The dialog button's input-handling and screen-rect code is cluttered with casts that do nothing: a bool cast on the selected button, and float casts on values that are already floats. They make the press and release conditions and the rect maths harder to read. Please tidy them away without any change to how buttons press, release or position. The snake-skin setup code in the main script needs the same tidy-up.

Right now the press and release branches test `(bool)this.selected`. `selected` is probably a Transform, since it is compared with `hit.collider.transform`. The rect builder casts `cam.WorldToScreenPoint(...).x`, `.y` and `Screen.height` to float. None of these casts changes a result. A UnityEngine.Object already converts to bool implicitly, and that conversion also treats a destroyed object as false, so `this.selected && !this.disabled` behaves exactly as before. The vector components are already floats. `Screen.height` is an int, and subtracting a float from it promotes the result to float anyway, so the y position and the `Rect` constructor arguments come out the same.

I am only dropping the casts. I leave the logic alone: same conditions, same branch order, same halving of `Utils.getX`/`Utils.getY` sizes. In the main script, the `(GameObject)` casts on `GetChild(0).gameObject` get the same treatment, because that expression is already a GameObject. Behaviour should not move at all, so a check should confirm three things: a held press over the same button still keeps it pressed, a release still ends the touch-down state, and the GUI rect for a known sprite and camera position has the same coordinates as before.